The player-position test builds its expected report lines at runtime by formatting StartX and FloorY with offsets. That makes a failure hard to read and ties the test to those constants. The expectations should be plain literal strings, so the intended coordinates can be read straight from the assertion.

Right now the test collects the lines that start with "t=", checks that there are exactly two, and builds each expected prefix with string.Format and CultureInfo.InvariantCulture from StartX and FloorY plus offsets: 0 and 2.55 for the first report, 6 and 2.55 for the second. If StartX or FloorY changed, the expectation would follow along quietly, so the test would never catch a shift in the start position. A mismatch message also shows only the computed string, not the thinking behind it. I'd rather state the positions outright: "t=0.67 player=(1650.00, 502.55, 0.00)" and "t=1.17 player=(1656.00, 502.55, 0.00)". Those values probably correspond to StartX being 1650 and FloorY being 500, which I should confirm before writing them in.

With the literal strings in place, nothing else in the test needs CultureInfo, so the System.Globalization using goes too. The count check of two reports and the StartsWith comparison stay as they are.